The service tests for the store purchase and the achievements screen build their scenes too loosely. The panels are bare top-level objects. There is no interface camera, and nothing plays the button click sound that the game's logo scene normally leaves running. So these tests do not match the scene the screens actually run in, and they may break or pass for the wrong reasons when the screens reach for their camera, their panels or the sound player. The tests should rebuild each screen's scene in the shape the game has, so that their results mean something.

Right now BuyBricksInStore creates scene_Panel, popUp_Panel and loading_Panel as separate root objects. OpenAchievements does the same with scene_Panel and popUp_Panel, and also makes achievements_Panel a root. There is no camera and no layer, and no AudioManager exists at any point. The constructor takes a ServerFixture but never uses it. In the game, these panels probably sit under a single interface root together with its camera. The audio manager is created and started by the logo scene and then kept across scenes, and button handlers play their clicks through it. A test scene missing either piece is not what the screens expect.

I'll add one helper that builds a "UI Root" on layer 5. Under it go a Camera child and popUp_Panel, and the helper returns a scene_Panel child. I'm using a helper so both screens share one shape instead of each setting up its own loose panels. Child will copy the parent's layer, so everything below the root stays on that layer. The store uses the returned scene_Panel. The achievements panel goes under it. loading_Panel is no longer created, and I still need to check whether anything in the store path looks it up. In the constructor I create the audio manager and run one frame so it has started before any test clicks. The fixture parameter goes away, but the class still implements IClassFixture<ServerFixture>, so the server setup is still made for the class.

The tests should confirm the same outcomes as before, the bricks purchase and the achievements list, now in this fuller scene. Clicks should not throw because the sound player or the camera is missing. Other test classes are probably getting the same kind of scene root with an audio manager, so they should stay consistent with this one.